Resource types are identified by bare numbers scattered across the code: 5 for file systems, 8 and 16 for SQL Server, 35 and 48 for Exchange. These numbers appear in the tree-view label, the resource-type filter, telemetry, the capacity view and the parser. The meaning is easy to misread and the copies can drift apart. Every check should refer to named resource types instead, with behaviour unchanged.

Today the tree view's display name checks `_node.OSID == 5` to decide whether to append the used-space suffix. `LoadChildren` filters resources by comparing `OSID` against 5 for FILESYSTEM, 35 or 48 for EXCHANGE, and 16 or 8 for SQL. The same literals recur in the telemetry switch, the parser's SQL name rewrite, the exclude-list builder and the capacity row filter. Nothing ties them together except comments such as "OSID 5 is the id that the FILESYSTEM filter selects". That is the cause: a reader has to cross-reference comments to know what 5 or 48 means, and a change to one site can silently miss another.

I plan to add a `RESOURCE_OSID` enum in `View.Structures`, next to `RESOURCE_TYPE_FILTER` and `BYTES_FORMAT`, with FILESYSTEM, SQLSERVER, SQLSERVER2, EXCHANGE and EXCHANGE2010. Each comparison casts the member to `int`, so `OSID` stays an int parsed from XML. Changing that type would ripple through the parser's `TryParse` and through `ResourceDetails_Item`. Which of 8 and 16 is SQLSERVER and which is SQLSERVER2, and likewise for 35 and 48, has to match every site, and the enum values must equal the old literals exactly. Behaviour should not change. A test should check that each enum member casts to the old number, and that the filter still selects the same resources for each `RESOURCE_TYPE_FILTER`. While I am in the parser and the capacity code, I also rename the unclear local `__node` to `node`.